A PJ version data object loses its Type value. A fresh empty instance leaves it unset instead of empty, and copying from another PJVersionData drops it. Type should behave like Series and Model: start empty and survive copying, so that duplicated version records stay complete.

The class has an initializer that resets ItemIndex and UniqueID to PJVersionData.NothingItemIndex and sets Series, Model, Destination and the other string fields to string.Empty. It also has a copy path that takes each of those values from a source pjversiondata. Type is handled in neither place. So a default object probably leaves Type null, and any copy leaves Type at whatever it held before instead of taking the source's value. Code that compares or displays Type after a copy would then see stale or null data.

The fix is to handle Type the same way as its neighbours in both places: set it to string.Empty when resetting, and assign pjversiondata.Type when copying. It goes right after UniqueID so it follows the existing field order. I should still check whether an equality or compare method elsewhere also leaves Type out. A test should build a source with a non-empty Type, copy it, and check the Type matches, and should check that a default instance has an empty Type rather than null.